The layout code for this panel is hard to follow. Several locals have names that say nothing, like single letters for the vertical positions of the picked-item label and the save row, and an unclear name for the float-style value that keeps the picker in sync. The item chips are sized with a bare 40 repeated in two places. Anyone adjusting the layout has to trace the arithmetic to learn what each value means. I want the names and sizes to explain themselves, in step with the same cleanup in the neighbouring windows. Nothing on screen should move or behave differently.

Right now the build method works out two anchor heights and keeps them in locals called `p` and `f`. `p` is `top - 26 - 138 - 4`, which is the spot below the items area with its heading and gap. It sets the Y of `_pickedLabel`, and `p - 26` places the item-controls block. `f` is `p - 26 - 118 - PeekHead`, one label height below the controls. It feeds `_saveLabel` at `f + 11` and both the discard and save buttons. The comments explain the arithmetic, but at the call sites you see only `p` and `f`, and you have to scroll back up to learn which row each one is.

I'll rename them to say what they locate: `pickedY` for the picked-label row and `saveY` for the save row. The expressions stay exactly as they are. I'm not folding them into the call sites or adding a layout helper. `saveY` is derived from `pickedY`, so keeping the chain visible as two named steps reads better than one long inline expression. A bigger restructure would also be out of proportion for a readability pass.

The chip builder places each fill at `cell % across * ChipStep` and `-cell / across * ChipStep`, then sizes it with a literal `new Vector2(40, 40)`. The word label inside a chip without an icon repeats the same 40 by 40. I'll give that size a named constant and use it in both places. It must hold 40 so nothing shifts. It also has to stay separate from `ChipStep`, because the step is the spacing between chips and presumably includes the gap, while the size is only the chip itself. The inner label is stretched right after creation with `Widgets.Stretch(label.rectTransform, 0)`, so its initial size matters little, but using the same constant keeps the two from drifting apart.

In the paint routine, `mad` holds `(int)_terminal.Float`. It is compared with `_floatPick.value` and pushed with `SetValueWithoutNotify` when they differ. The name tells the reader nothing. `style` fits what it is, the float style chosen in the picker. The comment about option order following the numeric values of Float still applies and stays. The null check on `_floatPick` and the no-notify set are kept as they are, so repainting still won't fire the picker's change handler.

The sibling windows get the same treatment. The reading view gets clearer local and parameter names (`runes`, `atOnce`, `spelled`) and a named check-box height. The stash and log window names its button gap, step, scroll width and pager sizes. The peek popup names its padding and column count. Those constants need values that match the literals they replace. I should check each one where it is declared. I should also check any comment that quotes a number, such as the worked `buttonX` example, so it still agrees.

Since this is meant to change no behaviour, a test should confirm that every anchored position and size comes out identical. That means the picked label, the controls block, the save label and both buttons for a given `top` and `width`, and the chip rects for several cell indices and `across` values. It should also confirm that changing `_terminal.Float` still moves the picker without triggering its callback. Comparing screenshots of the panel before and after would be the quickest check.